The test that animates blanking along I with the grid layer visible is unreliable. It can start while an earlier Escape is still recorded, for example after a time control's Stop or the flight dialog, which can cut the animation short. It also decides the animation has finished by a signal that does not reliably track the sweep. The test should wait for the sweep itself to finish, then check the nine frames.

Right now the test turns on the grid layer, drives frmAnimateBlanking through btnSelect and btnAnimate, and clicks btnClipI3D. It then pumps messages, up to 500 times, while m_view.Cursor is Cursors.WaitCursor, and only afterwards reads m_view.AnimateBlankingOptions. The wait cursor is a weak sign that the animation is running. It may already be back to normal before the frames are written, or it may never switch on. I also suspect Utilities.isEscape is left set by earlier tests, since a time control's Stop or the flight dialog probably leave it true. If so, the animation can stop after a frame or two, and the nine-frame assertion fails for reasons unrelated to blanking.

My plan is to clear EVRALIX.Common.Utilities.isEscape before the form is shown. I will also fetch AnimateBlankingOptions before the wait and loop while any layer in blank.Layers still has IndexSweepAxis other than 0, because that is the state the sweep actually sets and clears. I am assuming the animation resets IndexSweepAxis to 0 when it ends; that needs confirming. The 500-iteration cap and the Pump(10) afterwards stay as they are. The test still asserts exactly nine frames: the view before the animation, then one per step from I1 = 0 to 7.